Converting contacts and dates to vCard has two problems. Contacts that have a first and last name but no middle name get no full-name line, so most ordinary contacts come out with a missing or email-only name. Date values can also abort the conversion: the month is sometimes built from the wrong part of the string, and any date that does not parse into valid numbers throws. Contacts without a middle name should get the full-name line, and a bad date should not stop the export.

The name branch writes strTelephoneLine followed by prefix, first, middle and last name and suffix only when strFName, strMName and strLName are all non-empty. Otherwise it falls back to the email check. Most contacts have no middle name, so they miss this line entirely. The fix is to require only strFName and strLName. The concatenation already works with an empty strMName; it just leaves an extra strAddAkaSPace. That is cosmetic and acceptable for now. Contacts that have only one of first or last name still fall back to the email branch, as they do today.

In the date parsing, the month piece taken before the '-' is truncated with strY.Substring(0, 2) instead of strM2.Substring(0, 2). So an over-long month gets replaced by the first two digits of the year. That is a plain copy-paste slip, and I'll point it at strM2.

Even with that fixed, the pieces come from loose string splitting. Convert.ToInt32 throws on empty or non-numeric text, and the DateTime constructor throws on out-of-range values. The resulting dte is never used afterward in the lines I'm touching. It acts only as a validation step, and a failure there kills the whole run. The smallest change is to wrap the conversion and construction in a try with an empty catch, so the code carries on with the T/Z stripping either way. I could have used TryParse per field, but that adds noise for a value nobody reads. It is probably worth checking later whether dte was meant to feed the output.

Tests should cover three cases. A contact with first and last name but no middle name should produce the name line. An over-long month field should yield its own first two digits. Malformed date strings such as empty parts, letters, or month 13 should not throw and should still have T and Z removed.